The boolean save-flag readers in SavesController (isFirstPlay, isFirstExit, TutorialVirus_isShowed, TutorialAntidote_isShowed) each store the converted value in a throwaway local and then return it. This adds noise to code that people read often. The readers should be tidied so each one returns the stored flag directly, with no change in what callers get or in what the default branches write.

Right now each reader checks HasKey for its SaveKeys entry. If the key exists, it runs Convert.ToBoolean on GetValue, puts the result in a local named value, and returns that local on the next line. The local is never used for anything else, so it only adds a line and a name. I want to return Convert.ToBoolean(GetValue(...)) directly in isFirstPlay, isFirstExit, TutorialVirus_isShowed and TutorialAntidote_isShowed. That removes the noise, and the conversion and any exception it might throw on a malformed stored string stay exactly the same.

The else branches stay as they are. isFirstPlay and isFirstExit still call SetFirstPlay(true) and SetFirstExit(true), and the tutorial readers still write false.ToString() through SetKeyValue. I'm not pulling the shared HasKey, convert, else-write-default pattern into a helper, because the default branches differ: some go through dedicated setters and others through SetKeyValue. A helper would change more than this cleanup needs. Other readers in the file may follow the same pattern and probably deserve the same treatment; I'll check them. A test should pin down that each reader returns the stored value when the key is present. It should also pin down that on a missing key the default write still happens and the same value comes back as before.